When several shot lines arrive from the machine together, only the last complete line is picked up and the earlier shots are lost. They never reach their boxes, the shot picture or the sums. Every shot that arrives should be shown and counted, in order.

Today ReceiveShot in the adapter reads everything buffered with ReadExisting and keeps only the last finished line, so earlier lines that arrived in the same read are overwritten. The GUI handler calls it once and, if it gets a shot, fills the MultiMaskedTextBox at shot.Number, adds the shot to shotpic and recalculates the sums. Any earlier shots in that burst are gone. I want the adapter to read byte by byte with ReadByte, stopping once a shot line is complete, so the bytes behind it stay in the port.

The handler then has to drain the rest. I'm turning its if into a loop that calls ReceiveShot again while BytesToRead is above zero. Checking BytesToRead first avoids a call that would only return null, and a partial trailing line stays buffered as str for the next event. The RIKA_EASYSCORE handling after the loop stays outside it. A test should feed two or three lines in one buffer and check that every shot lands in its box and in the sums.